Collection indexes in the model classes are written as bare casts such as (CollectionIndex)198 and (CollectionIndex)398. Nobody can tell which collection a number means, and comments have to repeat it. Every place should refer to the index by its name so the code reads clearly.

In AbstractExtendedProperty, ValueCollectionMetadata and the Value property descriptor both pass (CollectionIndex)198. The same literal is repeated in other classes such as SwitchCondition and RecordLiteralField. The metadata collection uses 398 the same way. Argument also uses 187 for its value type conversion. A comment in one of these files admits that "398 is MetadataCollectionMetadata's child index" and that both must stay in step. Nothing in the compiler ties the number to its meaning. A typo in one copy would quietly point at a different collection.

I'll switch every such cast to the named enum member: CollectionIndex.Value, CollectionIndex.Metadata and CollectionIndex.ValueTypeConversion. I still need to confirm that each member's value equals the old literal, so behaviour does not change. A test should check that CollectionIndex.Value is 198, Metadata is 398 and ValueTypeConversion is 187. It should also check that the collection metadata and property descriptors still report those indexes.